In the payment bottom sheet, restarting the app can crash when the `context` passed in is not an Activity or has already been torn down. Separately, a payment log should record the teacher this sheet works with, not whatever the database reports as current. Both must be reliable for correct payment records.

Right now the restart path runs inside Task.Run, casts `context` to Activity, and calls RunOnUiThread on it. It then fetches the launch intent through that Activity's BaseContext. If the sheet was given a plain context, or the activity has gone away by the time the background task runs, the cast or the BaseContext access fails. Posting to a Handler on Looper.MainLooper still reaches the UI thread without needing an Activity. Application.Context's PackageManager and PackageName give the same launch intent for our own package. The intent already gets the NewTask flag, which a non-Activity context needs in order to start it. I should check that nothing else in that block still casts `context`.

When building the payment log, TeacherId currently comes from DbTeacher.GetCurrenTeacher(). The sheet already holds `_teacher`, so that is the teacher the payment belongs to. I use `_teacher.TeacherId` so the two can't disagree. `_teacher` must be set before the save path runs, probably in the constructor, and I need to confirm that. A test should check that the saved log carries `_teacher`'s id.